This file has small readability problems that get in the way of maintenance. The field that remembers the last multi-window command has a misspelled name. A couple of trace lines call ToString on a value that is already a string. I want the name spelled correctly and the redundant calls dropped, with no change in what gets traced or stored. This is part of a wider cleanup in the namespace, so the code reads consistently and is easier to search.

The private field m_RecherecheDataActual holds the last MultiWindowCommandData. It sits next to m_saCameraIdListActual and m_sTimeStampActual, which together let the next call notice the same camera list or a new timestamp. The name has a typo in "Recherche". Anyone searching for it by the correct spelling finds nothing. I'll rename it to m_RechercheDataActual at its declaration and at the assignment after the lookup loop. It's private, so any other references can only be in this class, and the compiler will flag anything I miss. Both trace calls also append sTimeStamp.ToString(). sTimeStamp is passed straight to DateTime.Parse, so it's a string, and the call does nothing. Dropping it gives the same output.

One edge case: if sTimeStamp were ever null, ToString would throw there, while plain concatenation prints an empty string. The first trace line is inside a try whose comment says an empty camera list or an unparsable timestamp ends in the catch. An empty camera list still throws on sCameraIdList[0]. A null timestamp probably still fails at DateTime.Parse just after, so it likely lands in the same catch. I accept that small difference. No test targets this. The check is that the project builds and the trace output for normal inputs is unchanged.